Encrypted PDFs that use the older standard security handler (revisions below 5) fail to open when the password contains non-ASCII characters such as accented letters. The password is encoded as if for the newer revisions. Such documents should open with the correct password, and revision 5/6 behaviour should stay as it is.

Right now the constructor reads the version and revision from the encrypt dictionary, maps a null password to the empty string, and then always runs it through PasswordBytes. That helper is probably built for the revision 5/6 scheme, which likely means UTF-8 with preparation and truncation. Revisions 2–4 instead expect the password as single-byte PDFDocEncoding characters, later padded to 32 bytes. Any non-ASCII character therefore gives different bytes, and the key derivation never matches. I'll keep PasswordBytes for version >= 5 or revision >= 5. For everything else I'll take the raw bytes through JString.GetBytes with ISO_8859_1, which approximates PDFDocEncoding. I'm not changing PasswordBytes itself because it probably has other callers that depend on the revision 6 behaviour.

Despite its name, paddedPassword is not padded on the older branch. I need to check that the revision 2–4 key and user/owner checks still pad or truncate to 32 bytes downstream. The null case still becomes the empty string on both branches. Characters outside Latin-1 will probably turn into substitutes on that branch, which I'll accept. Tests should open a revision 3 or 4 file whose password includes an accented Latin-1 character, check that an AES-256 file with a non-ASCII password still opens, and check that empty and null passwords keep working.